The LZW codec classes and their methods have opaque names: VWB with Q for decoding, YWB with P for encoding. Call sites, such as the RLW branch here and the TIFF strip readers and writer, are hard to read and maintain. The types and methods should carry descriptive names that say what they do.

In the RLW branch, this file builds a VWB(8, false). It computes the expected decoded size from width, height and channel counts, multiplies that by 2 or 4 for wider rasters, and calls Q(stream, (uint)size). Nothing at this call site says this is LZW decoding. I'm renaming the types to LzwDecoder and LzwEncoder, and their entry points to Decode and Encode. I prefer this to adding wrapper classes or comments at each call site, because a wrapper would leave two names for one thing.

Because this is a pure rename, behaviour must not change. The constructor arguments stay (8, false) here, and the size computation stays as it is. Every other user must be updated together, or the build breaks. That includes the strip reader fields and constructors that take (spp, grayandPaletted), the three-argument Decode overload that passes info.VI, and the strip writer's compressor. Existing RLW and LZW TIFF round-trip tests should still pass with identical output.